In ConfigurationHandler, the local variable that holds the xsi:schemaLocation value is named `xs`. That name reads like the usual prefix for the XML Schema namespace, which misleads anyone reading the config-writing code. The variable should get a descriptive name. The generated XML must stay exactly the same.

When the configuration document is built, the code creates `xsi` for the XMLSchema-instance namespace. It then creates a second XNamespace from the string "Dataness.cfg http://schema.example/Config.xsd" and stores it in a variable named `xs`. The comment above it already explains that this value is not really a namespace. It is the text of the schemaLocation attribute, a namespace followed by its schema location, and it is kept as an XNamespace only so it is written out as plain text. The name `xs` hides that and suggests the XSD namespace instead.

I'll rename it `schemaLocation` and update its one use, the attribute built with `xsi + "schemaLocation"` on the `config` root. I'm leaving the type alone, because changing it to a string would change more than naming. This matches the naming cleanups happening alongside it. Output is byte-for-byte the same, so a test that compares the written config file against the expected schemaLocation attribute text should keep passing without changes.